Several problem pages build their function and derivative lists by creating an empty ArrayList and then immediately replacing it with the list the generator returns. This wastes an allocation and misleads readers into thinking the list is prepared locally. The lists should be taken straight from the generator, with page behaviour unchanged.

Here a SylaRex.GenerateProblems instance fills com, les, com1 and les1. Each is first declared as a new ArrayList and then reassigned from GenFunc, DGenFunc, GenFunc1 or DGenFunc1. The empty list is never used. It is discarded as soon as the reassignment runs, so it only costs an allocation and makes the reader wonder whether the local list matters. Declaring each variable with the generator's result gives the same references and changes no behaviour. The comment on how com and les pair by index, and how com1 and les1 are used when r1 is 0 and a is 1, still applies and stays in place.

The same pattern appears in the sibling pages: fg/dg, fxlist1/Func1, c1 through c4, str/ansstr, FuncSet and the integral variants al/il. I clean them all up together so the style is consistent. No new test is needed beyond checking that each page still renders the same question and answer for a fixed seed.